When the app closes, the shutdown handler is an async void method. After the first await, control returns to WPF and the process can end before the remaining service shutdowns run, before the log is flushed, and before base.OnExit is called. Final log lines and orderly service teardown are then lost. Shutdown should run every step to completion and flush the log before exit finishes.

OnExit is declared async void. It unhooks the SystemEvents handlers and then awaits BackgroundSyncService.DisposeAsync, EmailOutboxService.StopAsync and mainVm.ShutdownAsync, each inside its own try/catch. Only after those does it call Log.CloseAndFlush and base.OnExit. WPF does not wait on an async void override. Once the first await actually yields, OnExit returns to the framework, and the process may tear down with the rest of the steps still pending. The flush and base.OnExit may never run. I want OnExit synchronous again, while still letting the awaited calls finish.

I'll move the try blocks unchanged into a private async Task helper. OnExit calls it and then pushes a nested DispatcherFrame that ends when the task completes. The completion continuation runs on TaskScheduler.Default, so clearing frame.Continue does not depend on the UI thread. I'm not blocking with .Wait() or GetResult(). These services probably resume on the dispatcher, and a blocked UI thread would deadlock.

The helper's own try/catch blocks swallow service failures, so the task should always complete and the frame always exit. One open risk: if any awaited call never finishes, shutdown hangs, and there is no timeout. A test should check three things: the log flush happens only after all stop calls return, a throwing service still lets later steps run, and base.OnExit is reached.